Several extension methods store a LINQ result in a local variable and then return that variable on the very next line. Examples are the seats-per-flight builder in SyneRen.Extensions and the group-booking passenger filter. The extra step makes these methods harder to read. They should return the query result directly, with no change in behaviour.

Right now the seats method builds its query over trip.Flights. It orders the flights by GetScheduledDepartureUtc, group-joins them with passengerViewSeats, and projects each pair through CreateSeatsFlightViewModel. It keeps only flights that have at least one passenger and materialises the result with ToList. All of that goes into seatsFlightViewModels, which is returned immediately. That variable adds nothing: it is used once and does not document anything the chain itself doesn't. The passenger-filter method has the same pattern with its passengers local. I'll return the expressions directly in both places.

This is a purely cosmetic refactor. The ordering, the Where on Passengers.Count, and the null-propagating ?. / ?? false logic in the group-booking filter all stay exactly as they are. The return types stay as they are too, so callers need no changes. Existing tests should keep passing unchanged. Any test worth keeping pins the travel-order sorting, and that flights with no passengers are dropped.